The time-sync helper does not cope well when things go wrong. An unparseable server time string is compared as if it were valid. A w32time service that fails to start still leads to a resync attempt. The spawned process is never disposed. Failures should stop cleanly instead of producing misleading results.

Right now the validation method calls DateTime.TryParse and ignores the result. A bad string leaves serverTime at its default value, and the subtraction against DateTime.Now yields a huge difference, which then drives the decision as if it were real data. I'll check the return value, log that the server time could not be parsed, and return false early. The existing catch path handles exceptions, but a parse failure isn't an exception, so it needs its own branch.

In the service path, Start() returns before the service is actually running. I'll wait for Running with a 30-second timeout so the follow-up process doesn't race the service. If Start or the wait throws, the catch currently logs and falls through to "w32time service is running", so I'll return there. The Process is also never disposed, so a using declaration fixes that. Tests should cover a garbage string returning false and a start failure not launching the process.